Calling LoadExpressionPlot without a cancellable task crashes. The task parameter defaults to null, yet the method reports progress on it unconditionally, so callers that don't need progress reporting get a NullReferenceException. The method should work the same whether or not a task is supplied.

LoadExpressionPlot reports progress at 0, 33, 66 and 100 by calling task.ReportProgress directly. The signature makes task optional with a default of null, and a comment in the method already points out the missing null check. Any call that omits the task throws before any data is loaded. Only TaskCancelledException is caught, so the NullReferenceException escapes to the caller. I could guard each call inline or use the null-conditional operator. Instead I route every call through a shared helper, TaskUtils.ReportProgress(task, value), that skips a null task. Other loaders that take an optional task can then use the same helper.

The helper probably needs to be created if it doesn't already exist. Other methods in this class and elsewhere that report progress on an optional task should probably move to it too. Cancellation must still propagate when a real task is passed, so the helper should forward calls and not swallow exceptions. A test should pin two things. LoadExpressionPlot with a null task should return the computed scatter points. With a cancelled task, it should still return null.